When a designed bill has buttons of its own and also a list with its own buttons, opening the bill from that list shows the list's buttons instead of the bill's. The bill should show its own buttons, such as a text-file import, and those buttons should work.

The list control builds its toolbar by querying bsbutton with FHInQuery=1 for m_TempID. It stores the result in m_BsButtonDs and takes m_BsButtonDt from it. But m_BsButtonDs is meant to hold the edit form's buttons (FHInQuery=2), which Edit hands to the bill. Overwriting it while building the list toolbar probably means the bill opened from the list gets Add/Reflesh/Exits instead of its own set. I'll load the list's buttons into a local DataSet and drive m_BsButtonDt and AddButton from that, leaving m_BsButtonDs alone. The empty-list fallback to g_ButtonDs_110 stays as is. Where m_BsButtonDs is filled with the FHInQuery=2 rows still needs a look, to confirm it happens and is not later clobbered.

The test should give a bill list buttons "Add,Reflesh,Exits" and bill buttons "Save,DaoRuText,Exits". It should wire ImportsFromTextFile to DaoRuText's click, open a new bill, and assert that exactly the bill's three buttons are available. Clicking DaoRuText with a picked file should then import the lines ordered by quantity. The EventRow test helper's select may match several PTBaseFunction rows, so taking min of each FID keeps the insert to one row.